This file's using block imports namespaces it does not need: ChartInfo, InsuranceInfo and LetterInfo, plus a LocationModel alias. That clutters the header and hides its real dependencies. Trim the imports to what the file uses, and keep behaviour unchanged.

The file's header brings in the ChartInfo, InsuranceInfo and LetterInfo namespaces and defines a LocationModel alias for Base.LocationInfo.Location. As far as I can tell, nothing in the file refers to them. It also uses Base, CustomerInfo, BusinessInfo, Schema and SqlDriver, and those imports stay. Unused imports make the file look coupled to areas it never touches. They also let names from other namespaces collide with the ones the file means to use. Elsewhere in the same cleanup I am dropping an unused InsuranceInfo import and adding explicit aliases such as Customer and Contact where names could be ambiguous.

I only remove directives here; I add nothing. The main risk is that some type actually resolved through one of the dropped namespaces, or that code uses the LocationModel alias. I need to check the body for those before removing them. The build is the real test: the project must compile with no new errors or ambiguous-reference warnings, and behaviour must not change.